Sending the main window to the tray and bringing it back misbehaves under Mono. Choosing Close should tuck the window away into the tray. Choosing Restore from the tray menu should bring the same window back, in the state it had before, without the sign-in and start-up work running a second time. The tray icon should also go away cleanly when the program exits, without hanging or crashing at shutdown. This matters because tray use is an everyday path, and right now it can reload the form or leave a stuck process behind.

Today the minimize-to-tray routine saves the current WindowState in PreviousWindowState, sets the state to Minimized, and then sets ShowInTaskbar to False. RestoreFromTray checks whether WindowState is Minimized. If it is, it puts back the saved state and sets ShowInTaskbar to True. On Mono, changing ShowInTaskbar recreates the native window, and the recreated window raises Load again. MainForm's start-up logic runs from Load, so a trip to the tray and back can run start-up a second time. The handle also changes across that trip.

I want to stop touching ShowInTaskbar altogether. Instead, minimizing to the tray will keep its WindowState bookkeeping and then call Me.Hide(). That takes the window off screen and off the taskbar without recreating it. Restoring will then key on visibility instead of on WindowState: if the form is not Visible, it calls Me.Show() and then puts back PreviousWindowState. That keeps the "does nothing if already showing" behaviour, and it returns the window to maximized or normal as it was. I could have guarded Load against running twice, but that would only hide the symptom. The window would still be torn down and rebuilt for no reason.

A second Mono problem is the NotifyIcon. It is built with the components container, but under Mono it probably does not join that container. The form's Dispose then misses it, and its finalizer at shutdown can spin or crash. In OnClosing, on the real closing path after the configuration is saved, I'll dispose Notify explicitly before calling MyBase.OnClosing.

For tests, the existing start-up test builds its config, writes Alice's user file and the stored-user list inline, and cleans up by hand. A second test needs the same setup, but Alice must not connect on start-up, so the sign-in flow stays out of the way. I'll pull the setup into a SaveAlice helper that takes the ConnectOnStartup flag. Cleanup goes into a DeleteUsers helper, and both tests will use the two helpers.

The new test shows the form and records its Handle. It clicks the File menu's "Close" item and asserts the window is not Visible. Then it reaches the tray menu's restore item through the non-public TrayMenuRestore property by reflection and clicks it. After that it asserts the window is Visible again, the WindowState is Normal, and the Handle is unchanged. The handle check is the real guard here: if the window were recreated, Load would fire again and start-up would rerun.